Several loops in StateManager name their loop variable `obj`, even though each item is a StateObserverData wrapper and not the observer itself. This makes expressions like `obj.mObserver.OnChangeState(...)` read as if an observer were being unwrapped from some generic object. The aim is a small readability cleanup: each name should say what the item is, so the notification and removal loops are easier to follow. Behavior must stay exactly the same. The same naming cleanup is being done elsewhere in the project, for example in ServerInfo.

Every loop over `mAllObservers` in StateManager works the same way. OnChangeState, RealChangeState (before, during and after the state swap), backState, and the removal path each use `foreach (StateObserverData obj in mAllObservers)` and then go through `obj.mObserver`. The name `obj` hides that each item is a data record holding an observer. The removal loop makes this worst, since `obj.mObserver == obs` compares a field of "obj" against the real observer parameter. Renaming the variable to `data` makes the two levels clear: `data` is the record, `data.mObserver` is the observer. The same cleanup happens in ServerInfo.GetAllConfigKeys, where `_temp` and `_jsonStr` become `keys` and `fileName`.

I could use a longer name like `observerData`, or rewrite these as `for` loops or LINQ. But this is meant to be a pure rename with no change in behavior, and `data` is short and reads well next to `mObserver`. Restructuring the loops, especially the removal one, would turn a cosmetic edit into a behavioral one. So I leave the calls, their order and the `Remove` followed by `break` exactly as they are.

Before renaming, I should check that `data` doesn't clash with any field or local in the class. `OptionData` and `mCurrentOptionData` are different identifiers, so they are fine, but the rest of the class still needs a look. No other file should need changes, since these are locals. There is no logic to pin down, so the existing behavior is the check. After the change, observers should still get OnBeforeChangeState, OnChangeState and OnAfterChangeState in the same order, and removing an observer should still drop only its matching entry.